In the fourth-style enemy spawner, the locals that hold the chosen spawn point are named as if the point were always picked at random. In sequential mode the index simply cycles through the points, so the names mislead anyone reading or debugging the spawn and rotation logic. The other spawners call the freshly created enemy by a vague generic name. The wanted outcome is names that say what each value is, for both random and sequential picks, with no change in how enemies are placed or rotated.

In the spawn step, after fetching a pooled object, the code picks an index into RelSpawnPoints. In Random mode it uses RandomUtil.RandomIdx. Otherwise it uses (_hasSpawnAmount - 1) modulo the point count, so the points are taken in turn. The index is called rndIdx and the point rndPoint in both cases. The point's position magnitude then sets the enemy's local y, and a sign factor called rndDirectionFactor turns the unsigned Vector2.Angle into a signed rotation. The "rnd" prefix is only accurate for one of the two modes, and the sign factor has nothing random about it at all.

I'm going to rename these to pointIdx, spawnPoint and directionFactor. These names describe the role, not how the value was picked. Another option is to keep the prefix and add a second set of names for the sequential branch. That would duplicate the downstream use for no gain, because both branches feed the same point into the same code. The sign test checks x > 0 with y >= 0 or with y <= 0, which is effectively just x > 0. I keep the condition's structure as it is, so this stays a pure rename and I only substitute the new name inside it. The same pass covers EnemySpawnerStyle03 and EnemySpawnerComputerStyle01, where the instantiated clone is called obj. There it becomes spawned, and all of its uses in the same scope change with it.

All of these are locals inside one method each, so nothing outside should reference them. Still, I'll check that every use in each scope is updated and that the build is clean. Behavior has to stay the same. A test should confirm that sequential mode still cycles from point 0, that the enemy's local y equals the point's distance from the origin, and that points with positive x still get the negated rotation angle.